Session names packed into each fixed-size slot get cut at 12 UTF-8 bytes, which can split a multi-byte character and leave an invalid byte sequence for the receiver. Names should be shortened only at whole-character boundaries. Separately, looking up a process name leaves the process object undisposed.

Today the packing loop encodes sc.Name with Encoding.UTF8.GetBytes and copies Math.Min(Protocol.NameChars, nameBytes.Length) bytes into the slot after the volume and peak bytes. When the cut lands inside a multi-byte character, the slot ends with a lead byte and only some of its continuation bytes. The receiver then probably shows a replacement glyph or misreads the name. The fix is to step the cut back while the byte at the cut position is a continuation byte, meaning its top two bits are 10. That way the copy always stops just before a character's lead byte. When the name already fits, the loop never runs, because copy equals the length. The rest of the slot stays zero, so shorter names remain terminated. I prefer this to truncating by character count, since the limit is in bytes.

A test should check that a name with a multi-byte character spanning the 12th byte is copied without that character, and that a plain ASCII name is still copied in full. I am also declaring the Process from GetProcessById with a using declaration so its handle is released. The catch fallback to "pid" plus the id stays as it is.